In the file filter dialog, pressing OK with text in the size box that is not a number does not let the user fix the entry. It should warn that the size must be a number and keep the dialog open. A valid entry should still save and close.

Right now btnOk_Click in FileFilterModifyForm casts FilterData and calls SaveData without looking at textBoxSizeCompareValue. So the dialog closes no matter what the size text is, and whatever SaveData does with non-numeric text happens while the dialog is still up, with no warning to the user. I'm moving the work into a FormClosing handler instead of the button click. Only FormClosing can set e.Cancel to keep the form up. It also has to return straight away unless DialogResult is OK, so Cancel and the close box never ask for a number. Inside it I run double.TryParse on the size text; on failure I show the warning "Size must be a number.", cancel the close and return. On success I call SaveData as before.

The handler needs to be wired to FormClosing in the designer, and the old click hookup probably has to go; that still needs a look. A test should enter empty text, press OK, check for exactly one warning, then enter "1.5", press OK again, and assert the result is OK and SizeCompareValue is 1.5.